In WorldMapLobby's packet handling, many event registrations are made with bare numbers such as 21/107, 24/121, 26/132, 22/111 and 10/178. No one can tell which subsystem or event a handler targets, and nothing ties these values to the enums the receiving UI listens for. If an enum is renumbered, delivery breaks silently. The collection book, auction/market, item making, free-battle reward and guild donation registrations should name their event category and event ID symbolically, and must keep delivering to the same listeners.

Each packet branch in WorldMapLobby does the same three steps. It casts the packet to its Receive_ type, or in the collection book branches fills a UI_CollectionBook info object. It calls EventManager.instance.CreateEventRegister<EventManager.EventParam> with two integers. Then it puts the payload into event_param.param. The two integers are the routing key, a category and an ID, and right now they are literals. The collection book branches use 21 with 107, 108, 110 and 109. Auction uses 24 with 121, 122, 124, 115, 116, 117, 118, 120 and 126. Item making uses 26 with 132 and 130. Free battle reward uses 22/111 and guild donation uses 10/178.

These numbers probably copy the values of enums defined elsewhere. The listeners on the other side most likely subscribe through those enums. Nothing stops the two sides from drifting apart, and a reader cannot tell what 24/126 means without looking it up.

My plan is to replace each literal with the enum member that owns the value. I infer the members from what each branch handles:

- Collection book: FSMState.Inventory with the SupportEventType COLLECTION_BOOK_POPUP_SETTING, ATTEMPT_SETTING, ADD_SETTING and WEALTH_SETTING entries.
- Auction: EventManager.eEventType.EventType_World with the eEventNetWork Market_ entries, including the existing spelling Market_SoldItemSucess.
- Item making: EVENT_OBJECT.UI_NORMALMAKEITEM with EVENT_OBJECT_ID.MAKEITEM_QUANTITY and ITEM_MAKE_SUCCESS.
- Free battle: FSMState.PVP with PVPEvent.PACKET_REWARD.
- Guild donation: MMO.GLOBAL_EVENT.GUILD_SERVER with MMO.MINOR50_EVENT.GUILD_DONATION.

I could add a constants class local to this file, but that would just create a second copy of the mapping. Using the enums the listeners already use removes the drift instead of moving it.

Types need care. Eight of the seventeen call sites cast both arguments to int. For the auction calls I pass EventType_World directly as the first argument, because the signature appears to accept EventManager.eEventType there. I still need to check that overload resolution picks the same method and doesn't hit a different CreateEventRegister. The second argument stays an int cast everywhere.

The main risk is a member whose value doesn't match the literal it replaces. For every substitution I have to check the enum definition and confirm, for example, that FSMState.Inventory is 21, Market_SoldItemSucess is 126 and MINOR50_EVENT.GUILD_DONATION is 178. I must not pick a name that only looks right. Enums with implicit numbering are the worst case, since their values depend on declaration order. After this change the code relies on that order, which is the intent, but I should confirm it today.

Nothing else has to change. Payload assignment, the null checks and the surrounding branches stay as they are, and no other code file is touched.

A test should send each affected packet type through this handler. It should check that a listener registered by enum on the UI side, for collection book, market, item make, PVP reward and guild donation, receives the event with the original payload object in event_param.param. It should also check that every replaced enum member evaluates to the integer it replaced.